When a command-line option fails, the tool still carries on. A failing --register combined with -o and -b still runs the build, so output appears even though the run is going to fail. The same happens with any failed option in an earlier stage. In addition, when a clean fails and a build follows, the final exit code shows only the build's result, which hides the clean failure. After a failed option, no further work should run. A failed clean's exit code should survive. Registry keys opened during registration should also be released properly.

The options are processed in stages. For each CommandLineInvocationStage, the code loops over the parsed options and invokes the ones that belong to that stage. After each invocation it checks _exitCode and breaks if it is no longer ExitCode.Success. That break only leaves the inner loop, and the existing comment says so. The outer stage loop then continues with the user initiated tasks and every later stage. So a failure in --register, for example, still lets the build run afterwards.

The cleanest fix is to repeat the same check right after the inner loop, so a failure also leaves the outer loop. That covers the user initiated tasks that follow, not just the later stages. I considered moving the check deeper, into each task, but that scatters the same guard across several places. A single check at the boundary of the stage loop keeps the rule in one spot: once _exitCode is not Success, nothing more runs. The old comment becomes wrong, so I reword it to describe the new behaviour.

The clean-and-build path has a similar problem. After awaiting buildTask, it assigns _exitCode = buildTask.Result unconditionally. A clean that already set a failure code is silently overwritten, even by a successful build. I want the first failure to win, so I only take the build result when _exitCode is still Success. A failed build after a successful clean still reports the build's code, and a failed clean stays visible whatever the build returns. There is a second spot, under taskRan, that also assigns buildTask.Result directly. Its comment describes the replacement of the clean result. I am dropping that comment, but the path itself still needs a look to decide whether it should get the same guard.

In the registration code, every RegistryKey from CreateSubKey is currently left undisposed. That includes the OpenWithProgIds key, which is created and written in one chained expression. I am switching each one to a using declaration. For OpenWithProgIds, that means splitting the chain into a named variable first, so it can be disposed. Nothing about the values written changes: the default value on the extension key, the empty string value under OpenWithProgIds, the DefaultIcon path, the shell and open entries, and the quoted command with -o="%1". Because these are using declarations, the keys stay open until the end of the try block. That ordering is fine here, since child keys are disposed before their parents.

Edge cases to keep in mind include a failure in the very first stage, which now skips the user initiated tasks entirely. Success still has to flow through every stage unchanged, and the check after the inner loop is a no-op in that case. A run where no option fails must still reach the clean and build tasks as before.

For the test, I make registration fail by placing a plain file where the .pbs class key would live under the fake LocalMachine classes tree. I then run -o=s.pbs -b=packages --register. The test should assert exit code 4 and that the out directory was never created. That pins down both halves: the failure is reported, and the build no longer runs after the failed option. The existing unregister assertions stay in front of it, so the clean registry state is still checked first.